This file is hard to read in places. The underlay dilate on shadowed text materials is a bare 0.5, while its neighbour, the softness, already uses a named value. Several local names mislead. The flag that is true when the gate is open is called "gated". The corruption readout is held in a variable called "wallet". The parsed colour from a tag is called "stand". The HGTextMeshProUGUI pattern variable is called "polled". I want the names to say what the values mean, with no change in behaviour, so the next person editing the font swap or the shadow setup is not misled.

Today the shadowed-material setup writes ShaderUtilities.ID_UnderlayDilate as a literal 0.5f. The line right after it sets the softness from ShadowSoftness. I'll give the dilate a named value too, ShadowDilate, next to the softness. It has to stay at 0.5 so shadows render exactly as before. The other files touched alongside this follow the same idea: they replace literal widths, pixel sizes and separator characters with names.

The renames carry the real risk, because the old names point the wrong way. In the font pass, "gated" is true when there is no language default font, or when that default still starts with GameFontPrefix. That is exactly when the gate is open, as the comment above it says. The later test `languageFont && !gated` then reads as "skip when not gated", which is backwards from its intent. I'll rename it gateOpen, so the skip reads as "language-font text while the gate is closed". The variable holding GameFontText() is the corruption readout, and the loop comment already calls it that, so "wallet" becomes "corruption". In the colour-tag rewrite, the parsed Color32 is the game's colour being mapped to a canvas colour, so "game" pairs naturally with "canvas". "polled" becomes "hgText". I'm only renaming locals in place, not restructuring the logic. Each name is confined to its method, so nothing outside needs updating. I'll still check that no other local in the same scopes already uses these names.

Nothing here should change behaviour, and a test should pin that down. The underlay dilate on a shadowed material is still 0.5. A mapped colour tag still comes out as an opaque RGB tag, and unmapped tags pass through unchanged. The corruption readout is restored on every pass. An HGTextMeshProUGUI with useLanguageDefaultFont is skipped only when the default font exists and does not start with GameFontPrefix.